The file-list and drag-drop handlers in the mobile file manager form are hard to read. Local variables have unclear or misleading names such as man_file, manfolas, convd and dropd. There are redundant casts to object before the PFCPFileList structs are marshalled, and some declarations are split across two lines for no reason. I want these handlers tidied so the names say what the variables hold and the extra noise is gone. This should make the tree-select, drag and delete paths easier to maintain. Behaviour, including the calls into MTAPI, must stay exactly the same.

The handlers touched here share a few patterns. A TreeNode's Tag holds an array of MTAPI.PFCPFileList. The tree-select handler casts that Tag to an array called man_file. In Tree mode it lists entries from index 1 onward if the array has more than one element. Otherwise it calls hsSetPath on element 0 and starts a file-list fetch. In the other mode it lists every entry from index 0. Several other places pull the first element of the selected node's Tag out through a local called manfolas and pass it to hsSetPath as the current folder. The drag paths build a FileDrop DataObject named convd, store DragDropEffects.Copy in a local called dropd, and call DoDragDrop. The delete path walks the selected list items and marshals each unprotected PFCPFileList into unmanaged memory with Marshal.StructureToPtr, casting the struct to object first.

Nothing here is broken. The problem is readability. It is unclear what man_file and manfolas were meant to abbreviate, and neither says what the variable holds. In one place man_file is an array and in another a single struct, which adds to the confusion. convd and dropd are one-use temporaries that only add lines. The cast to object in StructureToPtr is redundant, because the compiler boxes the struct anyway when calling the object overload. The split declaration of faf followed by a separate allocation is also just noise.

I will rename by meaning. The array taken from a node's Tag in the tree-select handler becomes files. The single struct taken from a list item's Tag becomes file. The array read from tvFolder.SelectedNode.Tag becomes folderFiles, because its element 0 is assigned to a variable already named folder. The DataObject becomes data. I will pass DragDropEffects.Copy straight to DoDragDrop instead of going through a local. I could pull the repeated "get folder from SelectedNode and call hsSetPath" block into a helper, since it appears four times. But that changes structure rather than just names, and the blocks sit inside different conditions, so I will leave that for a separate change.

I need to check for name clashes. In the drag-start code there is already a variable named file, whose LocalFileName is set before it is marshalled. The second drag branch that I rename to file sits in a separate scope, the branch that reads LocalFileName from each item's Tag. I still need to confirm that the new file local does not collide with any enclosing declaration. The same goes for data and folderFiles, because C# rejects a local that shadows one in an enclosing scope. The name files must not clash with anything else in the tree-select handler either. The compiler will report any such collision.

On behaviour, dropping the object cast produces the same boxing call. Loop bounds stay the same: index 1 in the Tree branch, index 0 in the other, both up to Length. The null-or-empty FileName checks stay the same. The StructureToPtr pointer arithmetic with SizeOf(PFCPFileList) stays the same. So does this.n = 0 before hsStartGetFiles, and Array.Copy into the n-sized faf. The Japanese comments stay where they are.

There is probably no automated test around this form, since it depends on the device API. The checks I care about are these: the project compiles, and a manual pass of selecting a tree node, dragging files out both with and without a prior download, and deleting files behaves as before. In particular, protected files must still be skipped on delete, and the drop must still offer Copy only.